The entity classes for process stage measures, process template measures, stage groups and templates still call the old entity base-class API. They use the Properties indexer, the DataName property, and the CloneInstance and InitializeDefaults overrides. The base class now exposes that API under different names, so these classes no longer line up with it. They should build and behave as before against the current base-class API.

Today ProcessStageMeasureEntity overrides CloneInstance, which returns a new instance built from base.DataName so the copy stays bound to the same definition. Every typed accessor reads through the Properties indexer. The scalar accessors are ProcessStageMeasureId and Cost. The reference accessors are ProcessStage and Measure, which use .Value and SetValue. The base class now calls the copy hook CloneEmpty, and it exposes the data name through GetDataName() and the field bag through Fields(). With the old names the override no longer matches a base member, so this file has to move too. The sibling entity classes get the same treatment: ProcessTemplateMeasureEntity, ProcessStageGroupEntity (whose InitializeDefaults becomes SetDefaults) and ProcessTemplateEntity. MeasureAttachment also changes its base to EntityLookup and switches to the same names.

I keep this a pure rename. Field keys, casts and the Value/SetValue pattern all stay as they are. I don't add a local cached wrapper around Fields(), because each sibling class is changing in the same direct style and should stay uniform. There are no semantic edge cases beyond keeping the key strings exact, such as "ProcessStageMeasureID". A test should clone an entity and check that the copy keeps the same data name. It should also check that setting ProcessStage and Measure round-trips through the getters.